The game data page has several problems. Switching the route to another version reloads the previous version's tables. If you cancel a newly added row before its first save, it stays in the table. Deleting a row that is being edited leaves the grid stuck in edit mode. Negative decimals such as "-1.5" fail the upload check. Tables wider than the record classes can hold are accepted. Deleting the last table of a version throws. A failed version delete still navigates away. Each of these should leave the page in a correct, usable state with a clear message.

The version setter calls OnInitializedAsync without awaiting it, and it assigns _version only afterwards. The reload reads _version as soon as it starts, so moving from one version to another on the same component instance loads the old version's keys and tables. The fix is to keep the previous value in a local, store the new value first, and reload only when the previous value was non-null. That still leaves the first assignment to the normal lifecycle. The sibling localization page has the same setter pattern and needs the same reordering. A test should change the version parameter on a rendered page and check that the new version's placeholder appears and that the old table keys are gone from the dropdown.

Adding an element creates an empty instance from the header row's record class and puts it into CsvData before the grid inserts it. CancelEdit only clears subElemToEdit and calls DataGrid.CancelEditRow, so a row that was never saved stays in CsvData as an empty record. I will remember which row came from the add action and drop it from CsvData when that same row is cancelled. SaveRow puts a clone in the original row's place, so after a save, cancelling an edit of that row probably no longer matches the remembered object, and an edit of a saved row is not removed. I would rather track that one row than clear subElemToEdit-based state, because subElemToEdit also covers ordinary edits.

Deleting a row removes it from CsvData and reloads the grid. If the row was in edit mode, the grid still thinks an edit is open, which appears to keep "Add New Element" disabled. After a successful removal I will check DataGrid.IsRowInEditMode and route through CancelEdit. The extra CsvData.Remove inside CancelEdit is then a harmless no-op. A test should open a row for editing, delete it from its edit row, confirm, and assert that the add button is not disabled. It should also cancel a fresh added row and then add again.

In the CSV check, decimals are parsed with only AllowDecimalPoint, so a leading minus fails. Adding AllowLeadingSign accepts "-1.5" and keeps the invariant culture. Rows are read into record classes of at most 30 columns, so a wider header cannot be loaded later. I will reject it right after the existing early checks by counting the header split on the delimiter, returning "Tables can have at most 30 columns". The header is the right place to count, because the column-count check against headers already covers the data lines. Tests should assert that a "-1.5" decimal round-trips and that a 31-column header returns that message.

After a table is deleted, the code refreshes the keys and calls GetCsvByKey(DataCsvKeys.First()), which throws when no table is left. In that case I will reset the page to its placeholder state: an empty CurrentCsvKey, a single string header, and one GameDataDtoWithOneParameter row. Otherwise the grid would keep showing the deleted table.

Deleting a version sets a negative message on failure but then falls through to UpdateVersions and NavigateTo("/"), so the user leaves the page and the failed version stays. On failure I will clear isDataLoading and return early, so the message stays on this page. The page probably re-renders once the handler finishes. Navigation then happens only after a successful delete.